Lua scripts cannot fully drive an HTTP request on their own. A script can create one with GameUtils.NewHttpRequest, but it cannot call Send on it. Inside the completion callback it cannot read the response's status code or body text. HttpRequestMgr.Instance is also not reachable from Lua. Scripts should be able to send a request, inspect the response, and get the manager singleton without any C# glue.

The current test gets around these gaps from C#. It casts run["req"] to BestHTTP's HTTPRequest and calls Send() directly. In the callback it only checks resp ~= nil, because Lua has no bindings for the request or the response types. The manager is in the same position: HttpRequestMgr.Instance is inherited from the Singletion<HttpRequestMgr> base, and that base is not registered, so the lookup from Lua probably fails. My plan is to add wrap classes for HTTPRequest (just Send) and HTTPResponse (IsSuccess, StatusCode, Message, DataAsText, Data). I'll register both inside a BestHTTP module in LuaBinder. I'll also register a wrap for the Singletion base that exposes Instance, placed before HttpRequestMgrWrap so the base already exists when the class is registered. Exposing only what scripts need keeps the binding surface small, which I prefer to a full generated wrap.

The test then runs entirely in Lua. It calls req:Send() and waits for "finished\ttrue\t200\tok", which shows that r is the same object as req and that StatusCode and DataAsText come through. It still checks that the server was hit exactly once. It also asserts that the mgr obtained from HttpRequestMgr.Instance is the same object as Singletion<HttpRequestMgr>.Instance. With the cast gone, the using BestHTTP directive is no longer needed.